Schedules imported from the cloud are stored with a sync state and frequency values that don't match the names used elsewhere. Each resource type marks "matches the service" under its own spelling, so the schedule code is out of step with the shared enums. Every cloud-written schedule should carry the same synchronized state as other resources, and its frequency should map onto the matching local value, so status roll-ups and displays stay consistent.

When a schedule record is written from cloud data, the extension sets SyncStatus.NoneRequired. Its local ConvertToLocal helper maps each AutomationScheduleFrequency to plural members: Minutes, Hours, Days, Weeks and Months. Null and unknown values fall back to OneTime. Other writers of cloud data pick different names for the same "matches the service" meaning: Ok, Idle, UpToDate and Cloud. The view models use Unchanged, Synced and NotChanged. Deletion and conflict checks are spelled differently from place to place too. The states need one vocabulary, or the roll-up in ResourceViewModelMixins and the name-uniqueness checks can't treat them the same way. I'm mapping every "matches the service" site onto one canonical member, SyncStatus.Synchronized. I'm not keeping aliases, because aliases would leave the same ambiguity in place.

In this file, the schedule writer sets Synchronized and the frequency helper returns the singular members Minute, Hour, Day, Week and Month. The OneTime fallback for null or unlisted values stays as it is. The other services, view models and connection-state code have to move to the same names, including DeletedOnPrem and DeletedInCloudConflict. Comments that still name the old states, such as the "marked Cloud" note on accounts, probably need a look. A test should check each cloud frequency against its local value, check that null gives OneTime, and check that an updated schedule ends up Synchronized.